Enemies that spawn while the player stands near an arena edge can appear right beside the player, because the spawn point gets squeezed against the boundary. Enemies should always enter at the usual distance from the player, inside the arena, so nothing spawns on top of them.

Right now the spawn code picks a random side, adds 13 units to the player's x, and clamps the result to plus or minus ArenaHalfWidth. Near an edge that clamp collapses the gap. The comment's own example has the player at x=10 with side +1 producing 23, clamped to 14, which is only 4 units away. So the "never on top of the player" promise breaks exactly where the player is cornered. Instead of clamping harder or shrinking the offset, I flip the side when the 13-unit offset would leave the arena, since the opposite side has room. In the example that gives -3.

The check uses a strict greater-than, so landing exactly on the edge still counts as valid. I keep the Clamp as a safety net in case both sides overflow. The comment suggests the half-width is probably 14, and since that is more than 13 the flipped side should always fit, but I'd rather not depend on it. I'll update the comment to match. A test should place the player near each edge and assert the spawn lands 13 units away and within bounds, whichever side the random pick chooses.